The sales forms no longer build against the current SOLRIFEN UI library and regenerated service proxies. In this dealer indent form, the framework has renamed members the form still uses: toolbar buttons, control edit modes and row container states. The proxy's GetBranchForSal now returns the branch through an out parameter. Some type names, such as GlobalClass, PersonIdentity and EventAndDelegate, are now ambiguous between namespaces. Please bring the form up to date so it compiles again. Each button, edit mode and row-state check must behave as before, alongside the sibling forms being moved at the same time.

The form builds its toolbar from SOLRIFEN.UI.Common.ToolButton values Retrieve, New, Delete, Panel and Print. Its button handler switches on Retrieve, Add, Copy, Update, Print, Delete and New. The updated library spells these differently. Retrieve is now Refresh, New is now Add, Copy is now CopyRecord and Update is now Modify. Delete, Panel and Print keep their names. The sibling forms moving with this one follow the same pattern: BSAdd becomes Add, BSSubDel becomes SubDelete, PrintPreview becomes Preview and Exit becomes Close. I'm mapping each name one to one, so the Refresh case still calls RetrieveMasterList and the other cases stay empty.

Container states and edit modes have moved too. The save check rejects a row whose CurrentRowState is not ContainerState.Make. The library now calls a new row ContainerState.Add, which matches the sibling forms where New becomes Add and Update becomes Modify. SetOrderToDataGrid adds the saved indent to dgvMaster as ContainerState.Views. The unchanged state is now NotModify, which another form also uses in place of Browse. txb_VFinanceNO uses ControlEditMode.Max here. The nearest current member is probably AnyEdit, the value other forms now use for their always-editable controls. It is not NoEdit, which the other form uses in place of READONLY. The message "10798" and the early return stay as they are.

The branch lookup calls client.GetBranchForSal(ref dfb, ...). The regenerated proxy declares that parameter as out, so the call must say out. This also means any value dfb held before the call is no longer passed to the service. Nothing here depends on that, because dfb only carries the result, and the sibling form makes the same change.

Some type names used in this file are now ambiguous after the library update. EventAndDelegate, GlobalClass and PersonIdentity each exist in more than one imported namespace. I'd rather not drop whole using directives, since other types from those namespaces are still used here. Instead I'm adding using aliases that point each name at the intended type: SOLRIFEN.UI.UserControls.EventAndDelegate, QUADEDOR.Global.GlobalClass and SOLRIFEN.UI.Common.TDS.Global.PersonIdentity. That settles the ambiguity without touching any call sites. The other forms take the same approach for LabelText and GlobalClass.

One mapping needs a careful look. The switch already has a case for ToolButton.Add, and the old New case becomes Add as well. Both branches are empty and just break, so behaviour would be the same either way. But two labels for the same value may not compile, and I need to check that before calling this done.

Testing is mostly a matter of building and then using the form. The toolbar should show Refresh, Add, Delete, Panel and Print, and Refresh should load the master list. Saving a row that is not new should still show message 10798. A saved indent should appear in the grid as unchanged. txb_VFinanceNO should stay editable in every mode. The branch lookup should still return the dealer's branch data from the service.